The order maintenance page in valrarex.Pages.Procesos does not build. Its hand-written InitializeComponent assigns controls such as btn_grabar, but the partial class pg_pro_orden_mnt never declares them. The page should compile and keep its current layout and behavior.

InitializeComponent in pg_pro_orden_mnt builds the page entirely in code, starting with btn_grabar = new IconToolbarItem() and going on to the date picker, labels, stack layouts and the location button. None of these are declared as fields in this partial class. Nothing generates them from markup, so every reference fails to resolve. The fix is to declare them as private fields on the class, with the types the constructors use: IconToolbarItem for the save and exit toolbar items, an AbsoluteLayout root, a DatePicker, a group of Labels, an IconButton and several StackLayouts.

I could turn each one into a local inside InitializeComponent. Other methods on the page probably read these controls later, though: the save handler reads the date, the turn, the location and the reported text. So fields are the better choice. I still need to check that each name matches its assignment exactly and that nothing is declared twice in another partial part of the class. A test only needs to confirm that the page builds and opens with its controls filled in.